The spawn timers in GameScript are named `blueGenInterval` and `redGenInterval`, but they hold the absolute time since level load at which the next blue or red obstacle appears. They are not a gap between spawns. Anyone reading or tuning the spawn timing can take them for the spacing and change the wrong number. Rename them so the names say what they hold. Spawn behaviour must not change.

At present `blueGenInterval` starts at 1 and `redGenInterval` at 0.75. In `Update`, each is compared against `Time.timeSinceLevelLoad`. When the level time reaches it, one obstacle of that colour spawns and the field grows by 0.75. So each field is a running deadline (1, 1.75, 2.5 s for blue; 0.75, 1.5, 2.25 s for red), while the real interval is the literal 0.75 added after each spawn. The doc comment above the fields already calls them "times since level load at which the next spawn happens," which contradicts the word "Interval." I'm renaming them to `nextBlueGenTime` and `nextRedGenTime`. I considered pulling the 0.75 step into a named interval constant, but that is a separate change. Here I only want the names to stop saying the wrong thing.

This is a pure rename. The initial values, the `>=` comparisons, the one-spawn-per-frame shape and the 0.75 increments all stay as they are. Both fields are private, so any references to them should be inside this class. I still need to search the project for the old names, including strings and comments, before I call it done. The existing comments about the spawn schedule still read correctly after the rename. A test worth having would fix the spawn times: first blue at 1 s, first red at 0.75 s, then each colour every 0.75 s. That would confirm the rename left the timing unchanged.